In the ETL synchronizer admin form, triggering edit when no row is focused in the synchronizer grid passes nothing to the edit routine and can fail. The edit action should simply do nothing in that case. Separately, the "Registro excluido com sucesso" confirmation shows a question icon, which is misleading for a success message, and should show an information icon instead.

The edit handler logs a trace, takes the row at gridViewSincronizador.FocusedRowHandle, casts it to Sincronizador and hands it straight to Editar. When the grid is empty or nothing is focused, GetRow probably returns null, and Editar then receives null. It probably dereferences it or opens an editor with nothing behind it. I'll return early when the cast result is null. Guarding here rather than inside Editar keeps Editar's contract simple, and a silent return fits a click that has no target. I could show a message instead, but nothing in the form asks for that. I still need to check whether other callers of Editar need the same guard.

The delete confirmation is captioned "Informação" but uses MessageBoxIcon.Question with only an OK button. I'll switch it to MessageBoxIcon.Information. A test, or a manual check, should confirm that firing edit on an empty grid neither throws nor opens the editor.